The COS dictionary helpers have names that say nothing about what they do. The typed lookup that returns an integer for a key, or a default, is called `OpenBuilder`. The enumerable over a dictionary's key/value pairs is called `CleanBookmark`. Other helpers are named `UncheckConfig`, `AddSolution` and `QuotePackage`. Anyone reading resource registration, page merging or tree-walking code has to open the dictionary class to see what these calls do. The members should get names that describe their behaviour. This is purely a readability fix: every caller should behave exactly as before.

In this file, the marked-content identifier getter first reads `/StructParent` as an integer with a fallback of -1. If that gives -1, it tries `/StructParents`. The call doing this is `OpenBuilder`. The dictionary class shows it to be a plain typed lookup: it returns the number when the value is a `PdfCosNumber`, and the default otherwise. The resource registration methods for XObjects, colour spaces, fonts, graphic states, patterns and shadings all follow one pattern. Each walks the resource subdictionary through `CleanBookmark` and compares each value by reference against the object being registered, so an object that is already registered gets its existing name back. None of these names tells the reader any of this, which is the whole problem.

I am renaming the members in place rather than adding descriptive wrappers alongside the old ones. Wrappers would leave two names for one behaviour, and the old misleading ones would keep getting used. The typed getters follow one family: `GetKeyValueAsInt`, `AsString`, `AsNumber`, `AsBool`, `AsArray`, `AsDictionary` and `AsBytes`. `QuotePackage` becomes `RemoveKey`, and the conversion helpers become `ToContainer` and `ToStream`. The enumerable becomes `BackingDictionary`, because it exposes the underlying key/value table that callers iterate. Bodies stay untouched. `ToContainer` still shares this dictionary's items, and the getters keep their default semantics. The -1 fallback and the reference-equality comparison in this file also stay exactly as they are.

Both `OpenBuilder` overloads, the one taking `string` and the one taking `PdfCosName`, have to be renamed together. Otherwise overload resolution could quietly change for callers that pass a `PdfCosName`. Every call site needs updating: this file, the save routine that writes dictionary entries, the two dictionary-clone helpers, the object-graph walker that reads `/Type`, and the merge utility that sums `Count` values. Other callers probably exist too, so I will search the whole solution for each old name. Because the members are `internal`, a clean build is the real check. Any reflection or string-based reference to the old names still needs a look.

Tests should pin down that behaviour is unchanged. For the identifier getter, the cases are only `/StructParent` set, only `/StructParents` set, and neither set, which should return -1. Registering the same font or XObject dictionary instance twice should return the same name and add no duplicate entry. Merging two page trees should still sum the counts, with a missing count read as 0.